When a fish is frozen, the ice effect placed on it never finishes. Its break animation keeps looping, so the ice stays on screen and never goes back to the effect pool. It should play through once, then disappear and return to the pool. The same must hold each time a pooled ice effect is used again.

The "iced" prefab is built with a SpriteRenderer, a WelbeBex_SpriteAnimation and an IcedEffect, and the animation gets the one "iced" sprite array. Nothing sets m_Loop, so the animation probably keeps its looping default. IcedEffect then presumably never sees the clip end, and the ice is never released to effectPool. The fix here is to keep a reference to the animation component, set m_SpriteArray as before, and set m_Loop to false, so the break plays once. I want this on this one prefab, not as a changed default in the animation class, because the other effects built here with the same component may rely on looping.

The edge case is pool reuse. A clip that has ended leaves m_Active false. When the object is pulled from the pool again, it would not play, and it might never go away. So the animation class also needs an OnEnable that calls ResetToBeginning when it is inactive. A test should freeze a fish twice in a row. Each time, it should check that an "iced" object appears and that it is gone some seconds later. The online bonus test should also wait for "iced" to stop being shown.